Saving a color collection drops every color that was loaded but not edited. The save clears the table first and then writes back only added, modified and deleted rows, so untouched colors vanish from DictColor. All unchanged colors should survive a save.

The save loop sets @saveState from each color's ObjectState. Added gives 1, Modified gets its own value, Deleted gives 3, and anything else falls to the default branch, which sets 0 and continues without writing. The comment says the table has just been cleared, so an Unchanged row that is skipped is simply gone from DictColor. That is the data loss. The simplest fix fits that clear-then-write design: treat Unchanged like Added, so it goes in again as an insert with value 1. I could instead stop clearing the table, but that would change how Modified and Deleted are handled, and I would rather not touch that.

I'll rewrite the comment to match, since only other states still reach the default branch. The goods-color save has the same shape, a delete followed by skipped unchanged rows, so it needs the same fix. A test should load several colors, edit one, save, and check that every unchanged color is still present.